In the credential capture handler, the local that holds a whole pending capture (username, secret bytes, timestamp) is named `secret`. That clashes with the `Secret` byte array it contains and misleads readers of code that clears secrets. Rename it so it reads as a capture, with no change in behaviour.

`OnPasswordCaptured` builds a `Pending` record from the username, the secret and the current time. It stores the record in `_pending` keyed by connection id. When an entry already exists, the update callback clears `previous.Secret` with `Array.Clear` before replacing it. The local holding the new record is called `secret`, so the callback reads as though it returns a secret right after clearing one, when it really returns the full record. I'll rename it to `capture`, which matches the service's vocabulary and the comment about the newer capture replacing the older one.

This is a pure rename. The clear-then-replace logic and the AddOrUpdate semantics stay exactly as they are. A different kind of cleanup, dropping needless intermediate locals, happens in the connection editor view model. No new test is needed, but the existing check that a replaced capture's secret bytes are zeroed should still pass unchanged.